Calls that pass a where text and paging to GetData or GetTotalCount ignore the condition on this repository, so reads come back unfiltered. The duplicate-question check and the per-parent category count return wrong rows. The condition text must be applied.

This class declares GetData(object filters, string where, PagingParams<string> pagingParams = null) with `new`. C# overload resolution discards base-class candidates as soon as a derived-class method is applicable. A call such as GetData("title = 'x'", null) fits that method: the string converts to object and null goes to where. So the derived overload wins over the base's GetData(string where, PagingParams pagingParams). The where text lands in filters, and the real where is null. GetTotalCount probably has the same shape for counts.

Rather than renaming methods or changing every caller, I redeclare the string/PagingParams forms here with `new` and forward them to base. Now both overloads sit in the same class, and the exact string-and-PagingParams match beats the object conversion. A test should check that IsExist_List finds a single question by description among the rows not deleted. It should also check that GetTotalSearchCategoryCountByParentId counts only the children of its own parent.